When some compound rows lack an m/z value or a tune step, the QC critical lines drawn on the plot go to the wrong compounds, because the checked items in the compound selection box no longer line up with the rows. The checked compounds should get their own critical lines.

The loop that rebuilds m_plot.m_QCCriticalLineList runs i from 0 to length over compoundRows. It asks compoundSelectBox.GetItemCheckState(i), which assumes list item i is compound row i. Rows with a null m/z or a null tune step probably never get a list item. After the first such row, every later check state is read for the wrong compound. It can also run past the end of the list. The running index into m_sgCompoundList, which holds one color entry per checked item, then follows that wrong pattern too.

I could rebuild the list so every row has an item, but that changes the UI. Instead I keep a separate itemIndex that moves forward only for rows that have a list item, and I skip rows where IsMZNull() or IsTuneStepNull() is true. I need to check that this skip rule matches whatever code fills the box. A test should put a row with no m/z or no tune step before a checked row, and check that the checked row gets its own limits and color.